The typed row classes in the DRABELIO.database namespace separate each one-line property and IsXxxNull() accessor with a blank line. This makes short row types take up twice as much vertical space as needed, so it is harder to see all of a row's columns at once. It also sets these files apart from the compact style we want for generated-style accessor blocks. Please tighten the accessor blocks so consecutive single-line members sit on adjacent lines. Nothing about behaviour, names or signatures should change. This is a pure formatting cleanup.

Each nested row class in this namespace ends with a run of single-line members. Property getters such as StateCode, UseMapCode, DatumCode, MapCode and ReportTypeId return Get<T>("ColumnName"). IsXxxNull() methods return IsNull("ColumnName"). Right now every one of these one-liners except the last in each class has an empty line after it. In classes with many columns, like the tenement/combined-report row, the map row, the item row or the data-column row with RequirementLevel and DatumId, the accessor block is spread over roughly twice as many lines as it has members. You have to scroll to compare which columns have null checks and which don't.

Nothing here is broken. The need is readability and consistency. These accessors are trivial, uniform one-liners, so the blank lines carry no grouping information. They sit between every pair of members alike, and they don't mark off properties from null checks. Taking them out keeps every member and lets each class's column list read as one compact block.

I considered doing more. I could put a single blank line between the property getters and the IsXxxNull() methods, or reorder members so each property sits next to its null check. Either would change more than asked and make the cleanup harder to review. Dropping only the separators inside the accessor runs is the smallest change that fixes the density. I will keep the blank line that separates the constructor's closing brace from the first accessor, since that boundary does mean something. I will also leave the closing brace of each class and the blank line before the next class as they are.

Some of the odd spellings stay exactly as written: TenementExxpression, CombindReport and UnitesRequired. The same goes for the column-name strings passed to Get and IsNull. Renaming any of them would change public surface or column lookups, and this is a whitespace-only task. Types also stay put, including short on TemplateTypeID and RequirementLevel, and the bool getters. The hunks touch several classes: the state rows, the datum/coordsys/projection/zone rows, the map row, the report type, assay type, sample type, item and data-column rows. I need to apply the same treatment everywhere, so no class is left in the old spaced style.

No other code should need to change, because no identifier, signature or expression moves. Other row classes in the file may not be covered by these hunks, and I still need to check whether any of them keep blank-line-separated accessors. If they do, they should get the same treatment so the file is uniform.

No behavioural test applies, since compiled output is unchanged. The check worth pinning down is that the build still succeeds and any existing tests that read these row types through Get and IsNull still pass. The diff should also review as whitespace-only: ignoring blank lines, the before and after text should be identical.